The mouse-drag handler that scrolls the reference image stores its new top position in a local variable named `num`. The name says nothing about what the value is. Give it a meaningful name so the clamping logic reads clearly, without changing behaviour.

While the mouse is down and a reference image is present, the handler adds the vertical mouse movement since mouseDownPositionY to pictureBox_ReferenceImage.Top. It keeps that candidate position in `num`, then clamps it with AuxMath.LimitValue. The lower bound is minus the picture box height plus panel_RepeatZone.Height, and the upper bound is 0. After that, it re-clamps the registration sample zone against the new Top. The comments already explain the bounds, but `num` hides the fact that the value is the proposed Top. I'm renaming it to `top` because that matches the property it feeds.

This is a pure rename, and it fits similar cleanups elsewhere that replace `num` or `text` with names like timeout_ms or rollMapPath. The computation, the clamp bounds and the sample-zone call stay exactly as they are. No other code refers to this local. No new test is needed; existing drag behaviour should simply stay the same, with Top kept within the same limits.